Several lazy interface initializers in the Windows.Devices.Geolocation projection look up their interface IIDs under a `_get`-suffixed name on `ABI.InterfaceIIDs`. This affects Geolocator's secondary interfaces (IGeolocatorWithScalarAccuracy, IGeolocator2), the IGeoshape references in two classes, and IGeoposition2. These references do not line up with how the IIDs class names its members, and some of the IIDs appear to be missing entirely. The result is that the projection does not build, or cannot query those interfaces. The initializers should resolve the correct IIDs so code can use these members on Geolocator, the shape types and Geoposition.

Each of these private `InitObjRef_*` methods follows the same pattern. It calls `NativeObjectReference.As` with an IID passed by `in`, publishes the result into a backing `_objRef_*` field through `Interlocked.CompareExchange` against null, and then returns the field. The logic is fine. The trouble is the IID argument: it names `IID_Windows_Devices_Geolocation_IGeolocatorWithScalarAccuracy_get`, `..._IGeolocator2_get`, `..._IGeoshape_get` and `..._IGeoposition2_get`. The entries in `ABI.InterfaceIIDs` are plain `public static readonly Guid` fields named `IID_<namespace>_<interface>` with no suffix, so the `_get` form is inconsistent with every other IID there. Why the suffix was produced is unclear. It looks like the IID was treated as an accessor somewhere.

There is a second gap. In the IIDs class, the block around IGeolocatorStatics and IGeopath has no entry for IGeolocator2, IGeolocatorWithScalarAccuracy or IGeoposition2. Renaming the references alone would still leave those three unresolved, so I need to add them beside their neighbours. Each follows the existing convention: a summary comment saying the IID is derived from the name, and a value from `FromName("Windows.Devices.Geolocation.<Interface>")`. IGeoshape is referenced in two places. I still need to check whether its field already exists elsewhere in that class or needs adding too.

I prefer fixing the references and adding fields over introducing `_get` members, for two reasons. Every other initializer and IID in the class uses the unsuffixed field form, and a one-off accessor shape would keep the inconsistency alive. Also, `As` takes the Guid by `in`, and a `static readonly` field binds to that directly as a readonly reference without a defensive copy. A property returning a Guid by value would force a temporary. I keep the initializers' structure exactly as it is, including `NoInlining`, the CompareExchange publication and the return of the field. Only the IID argument changes.

A few edge cases. Two threads may race in an initializer, and the loser's freshly created reference is simply not stored. That behaviour is untouched. The IGeoshape fix is needed in two separate classes, and both must reference the same field so both query the same interface. The new name-derived IIDs must equal whatever the rest of the projection uses for these interfaces, such as the ABI vtable or marshalling code for IGeolocator2 and IGeoposition2. If those sites compute or hard-code a different GUID, queries would fail at runtime even though everything compiles. I should probably cross-check that.

Beyond this file, the other IIDs class needs the three new fields, placed beside their neighbours. Other generated files likely carry the same `_get` references for other namespaces and should get the same treatment. If this output comes from a generator, the emitting code probably needs correcting as well, so the suffix does not reappear.

A test should first pin down that the projection compiles with these references resolved. At runtime, it should create a Geolocator and call a member that goes through IGeolocator2 and one through IGeolocatorWithScalarAccuracy. It should do the same for a Geoposition member from IGeoposition2 and an IGeoshape member on both shape classes, checking that each interface query succeeds. A small assertion that each new IID field equals the GUID the interface's ABI definition uses would catch name-derivation mismatches early.